The same generated web-service namespace goes by different local aliases in different files: `Bridge` in the time-and-expense week view code and `xy` in the client `Currency` wrapper. A reader has to check the using block of each file to learn that both mean the ProjectCostService proxy types, and a name like `xy` says nothing about them. I want every reference to these service types to use the service namespace's own name, so they look the same and are easy to tell apart from same-named client types. Behaviour must not change.

The week view code uses the alias `Bridge` for the generated ProjectCostService namespace. Its types appear in the signature of GetWeekSummaryContinue, in the loops over ProjectTask and RecentProjectTask summaries, and where zero-filled Day placeholders are built: for days the server leaves out, for recent-task rows, and for the blank rows. The alias also appears in the save path, which builds a Transaction and casts saveTransaction.TransactionType to the service's TransactionType. The Currency wrapper in the client root namespace does the same thing under the alias `xy`. The code is correct. The trouble is that two private nicknames refer to one namespace, and neither tells the reader what it points to.

I'll drop both aliases and write `ProjectCostService.` in front of each service type. This resolves without an alias. The week view sits in IxsaRen.ProjectCost.WebSuiteClient.TimeExpense, so a lookup for the simple name ProjectCostService walks out to IxsaRen.ProjectCost.WebSuiteClient and finds the namespace there. Currency lives directly in IxsaRen.ProjectCost.WebSuiteClient, so it resolves the same way. I still need to check that nothing named ProjectCostService, whether a type, a property or a nested namespace, sits in a closer scope and would capture the name first. Such a member on the view class or in the TimeExpense namespace would break or silently change the lookup.

The week view file also has a plain using of the ProjectCostService namespace, which is why SaveTransactionCriteria is written without a prefix. I could lean on that using and drop the prefix from every type, but I won't. The cast on TransactionType converts a client-side value into the service enum, which probably means a client type of the same or similar name exists. In the Currency file the two types really do share the name Currency: the wrapper class and the service record it wraps. Bare names there would be ambiguous or would resolve to the wrong type. Qualifying with the namespace name keeps the service side visible exactly where the two worlds meet, and it does this without inventing another alias. I'm leaving the `Silverlight` alias for System.Windows.Controls alone, because it is a different namespace and this task is not about it.

Nothing about behaviour should move. The Day placeholders still carry the same Date and Expense initialisers. SingleOrDefault still matches on ds.Date, so it still throws if the server sends a date twice. The implicit conversions in Currency still map null to null in both directions. The only thing that changes is how each type name is spelled. Because of that, I want all of the edit to compile cleanly together. If one stray `Bridge.` or `xy.` survives in either file, the build fails at that spot. I'll search both files for any leftover use before building, and I'll check other files for the same aliases, since they may use them too.

Any test here guards against accidental drift, because the logic is untouched. A week-summary test should pin down that each task row still ends up with exactly seven day summaries in date order, with zeros filled in for days the server omits. It should also check that recent-task rows do not add to the totals.

On the save side, a test should confirm that the Transaction passed to the service carries the same task number, date, transaction number and converted transaction type as before. For Currency, round-tripping a service record through the wrapper should return the same record instance, and null should convert to null in both directions.